The memory view's painting code and the editor's line-count setup carry redundant noise: casts to int on values that already are, or that convert to int implicitly, and a font height call whose result is discarded. I want this cleaned up, with display and layout unchanged.

In the cell painting loop, each memory cell is read with an explicit (int) cast into val, and later the hex fallback formats val with another (int) cast even though val is already declared int. The comment says the cell type is short, sbyte or similar, so the element type probably widens to int implicitly. That makes the first cast redundant and the second plainly a no-op. I'll drop both and let the compiler do the implicit widening. If the element type turns out to be something that does not widen to int implicitly, the build will fail, which is a useful check. The decimal text, the measured sizes and the hex string stay exactly what they are now.

In the other file, a bare font.GetHeight() call sits right before numOfLines is computed from the same call. Its result is thrown away, so removing it changes nothing. A quick visual check of the memory strip with negative and positive values, in each data type, should confirm the output is identical.